Several CryptoMod source files lack namespace imports that upcoming code needs. That includes Harmony patching, scene handling, event systems, UI and phone types, and the game's item framework. The files should compile cleanly against these namespaces so the planned work can use them without per-call qualification.

This file imports MelonLoader, UnityEngine, Rendering, UI, Networking, Il2CppInterop and a range of Il2CppScheduleOne namespaces. It does not bring in HarmonyLib, UnityEngine.SceneManagement or Il2CppScheduleOne.ItemFramework. The work about to land probably uses Harmony patches, reacts to scene loads and touches item types such as ItemInstance. Without these usings, each reference would need a fully qualified name or would fail to resolve. Many other files in the mod need similar imports. I am adding them in one sweep so the feature code stays readable and consistent.

The other option is fully qualified names at each call site. That is noisier and is not how the rest of the codebase writes things. One thing to check is that ItemFramework does not introduce a type name that clashes with one already imported, such as something under Core.Items.Framework. Any ambiguity would show up at compile time. There is no runtime behaviour to test here. A successful build is the real check.